Quitting to the main menu from the in-game settings does not refresh the main menu. Continue may still show as greyed, or not follow the autosave just written. The settings also have no working sex volume slider. Quitting should show Continue for the new autosave, and the slider should set that volume.

The "QuitGame" handler in SettingsMenu unloads the game, writes slot 0 as the autosave, sets the music to the NULL hash, hides itself, and shows only "../MAIN". The parent menu is never shown again, so whatever it does on being shown probably never runs. That would be the check of the save that decides between ContinueGame and continueGameGrayed. So I will show the parent with GetControl("../").Show(true, false) after the save is written and before MAIN. Doing it after StatesSave(0) is the point, because the menu must see the new file. I read the second argument false as probably keeping the parent from showing all its children, so MAIN still opens on its own. I still need to check what Show's second parameter does.

Next to "EfxVolumeSlider" I will add a "SexVolumeSlider" case. It reads the UISlider value from the reciever and passes it to Main.instance.SettingsSetSexVolumeSlider. That method may not exist yet and would have to be added. A test should start a new game, quit through the settings, and check that MainMenu/MAIN/ContinueGame is shown and continueGameGrayed is not.